Three player-facing rules misbehave and need tests that hold them in place. First, the body-size goals: claiming the last tier should pay its reward and then show the goal as finished, with no "go to" button and no level past the end. Second, the tap gauge on the role panel should show the saved tap progress as soon as the game starts, not only after the next tap. Third, a reward video whose reward is not verified must pay nothing and should tell the player "未达到广告奖励目的". Each of these affects what players see or earn.

The current size-goal test starts the right arm at level 5 with a current size of 45cm. It expects a claim to move the level to 6 and the target to read 48cm. It also relies on a left-arm entry that is already at level 6 with its reward flag set to read 已完成. That covers only a record saved as already done. It does claim the final tier live, but it expects that claim to run on to level 6 with a 48cm target, so it cannot tell whether the last claim stops cleanly or runs on to a level the goals do not have. I want the test to walk the whole end of the ladder in one run.

I rewrite the scenario to start at 右臂围度_CM_Level 4 with the body size at 5.0, which shows 当前45cm 目标42cm. The first claim should show 目标45cm with no _mTextFinish yet. The second claim should show 已完成, and _mBtnGoTo.OnClickGoTo should be gone. The level should stay at 5, not climb to 6, and i_MoneyCount should reach 100. That money figure assumes two claims at 50 each, since the old single claim left it at 50. Together these assertions pin both sides of the boundary: the claim before the last still advances, and the last one pays, finishes and stops. The test data suggests level 5 is the last tier, but I should confirm that against the goal table before leaning on it.

The tap gauge is the second gap. GlobalData.I_CurrentClickMuscleStateValue persists between sessions, but the fill image on RolePanel probably only refreshes when a tap arrives, so a player who reloads sees an empty bar. I test it in-process rather than through a scripted player run, because I need control over the saved value and the exact objects RolePanel looks up.

I build an inactive RolePanel object with mGOShowPoint and mImgFill children and assign a playerRole. I activate it so its startup code runs with the children in place, then run one short frame. With a saved value of 75, the fill should be exactly 0.5, which implies a full gauge of 150. I should check that the maximum really is 150 and not a number that only happens to give 0.5 here.

The third fix is in ChuangShanJiaRewardAdInteractionListener.OnRewardVerify. It invokes onRewardVideoComplete whether rewardVerify is true or not, so a skipped or failed video still pays out. The change calls the callback only when the reward is verified. It still clears the callback and reloads ads either way, so a late second verification cannot double-pay.

To test this, I set up a TipPanel with a mTextTip child and hook a counter onto VideoAdController's onRewardVideoComplete. Then I call OnRewardVerify(false, 0, "reward") directly. The test asserts that the counter stays at 0 and that the tip reads 未达到广告奖励目的. Asserting the message matters because the unverified path is meant to tell the player something, not just do nothing. The same round of work also touches clothes unlocking, the work-skill buff and the mail limits, whose tests change alongside, but none of those belong in this file.